The order-type buttons in the order entry data template do nothing when tapped if the template cannot find the named "orderInfoView" element. The command should still resolve against the page's view model in that case, so that changing the order type works reliably.

In LoadDataTemplate, the button's Command is bound to "BindingContext.ChangeOrderTypeCommand" with the source set to whatever FindByName("orderInfoView") returns. When that lookup yields null, the binding has no page source. It then probably falls back to the item's own context, where no such command exists, so the button silently does nothing. The existing comment even says so. The CommandParameter binding to OrderTypeId is item-relative and is not affected.

I want to keep the named element as the first choice, since that is what the binding was written for. When it is missing, I fall back to root, the page the template was built for, because its BindingContext is the same view model that owns the command. This makes the lookup a null-coalesce rather than a rework of how the template is created. I also need to check how root is set and that it is not null when the template loads, and I will update the comment to describe the fallback. A test should cover both cases: with orderInfoView present the command resolves through it, and without it tapping a button still invokes ChangeOrderTypeCommand with the item's OrderTypeId.